Several UI tests each carry their own copy of the timer code that closes modal questions while `OpenProject` runs. The copies differ slightly and are hard to keep in sync. The tests should share one helper so that this behaviour lives in a single place.

Today the cable-route test builds a `System.Windows.Forms.Timer` with a 200 ms interval. Its tick handler closes every modal form in `Application.OpenForms`. The test starts the timer and calls `ModPVscout.OpenProject(datei, False)` inside a `Using` block. Other tests repeat the same block nearly word for word. One variant filters with `Where(Function(f) f.Modal)`, and another uses `Windows.Forms` without the `System` prefix. I'm moving this into a shared `schliesseFragen` on `StandortProjektdateiTest`. It takes a `Func(Of Boolean)` and returns that function's result, so callers that assert on `OpenProject` keep their `Assert.True`.

This test deliberately ignores the return value, because of the README note that a roof with modules makes it return False. So it calls the helper without asserting. The helper must still close any modal left open and dispose the timer, as the `Using` did. A test should check that `OpenProject` returns through the helper, with the question dialogs closed, and that the cable length of 25 and cross-section of 4 are still read correctly.